When the web session login fails, the user sees the error message box, but callers then get an unrelated FormatException instead of the real failure. Callers should receive the original error. Upper-casing the admin name should also not depend on the PC's culture, so the auth hash stays stable.

Today the catch block shows the error in a message box and then falls through. WebSessionId is still empty, so Int32.Parse throws a FormatException. Callers do see an exception, but it is the wrong one, and it hides the real message and stack. I'll rethrow with a bare throw after the message box so the original exception and its stack trace reach the caller. I don't want to return a default tuple or test WebSessionId for emptiness first. A fake id would look like a success, and a new exception would again hide the cause. The comment that defends the old fall-through goes away. The parse itself stays after the try, so a non-numeric id that comes back without an exception can still raise FormatException.

GetAuthData calls admin.ToUpper(), which uses the current culture. Under a Turkish culture, for example, "i" becomes a dotted capital I. The hashed auth data then differs from what the same name gives elsewhere. ToUpperInvariant makes it the same on every machine. The camera-name check elsewhere also upper-cases with ToUpper, so that probably needs a look for the same reason.

Tests should pin two things. A failing fetch must surface the original exception type and message, not a FormatException. GetAuthData under tr-TR must give the same result as under the invariant culture for a name that contains "i".